Draw trigger requests get lost when they are raised from inside a callback that the trigger manager is dispatching. A callback that sets another update flag, or re-sets its own, has that request wiped once the current pass finishes, so the follow-up redraw never happens. Requests made during dispatch should be honoured on a later pass. Separately, a duplicate manager being destroyed should not clear the live singleton.

Right now the per-frame check calls UpdateEventCaller and only afterwards sets UpdateEventCall to false. So if a callback asks for another update, its request to run the caller again is overwritten the moment dispatch returns. Inside UpdateEventCaller, each dim2 row of baDim is read bit by bit while its callbacks run, and only then is the whole row cleared with SetAll(false). Any bit a callback sets in that same row during the loop is erased along with the ones just handled. I plan to clear the pending flag before calling UpdateEventCaller. Inside it, I clone the row, clear the live row, then walk the clone. That way each row is handled from a fixed view of its requests, and anything raised during dispatch in a row already cleared lands in a fresh row for the next pass. The alternative is clearing bits one by one after each callback. That would still race with a callback re-setting its own bit, and it would change the current behaviour where set bits with no delegate are dropped. With the snapshot those bits are still dropped, and I update the comment to say the clearing now happens before the callbacks run.

OnDestroy sets instance to null no matter which object is being destroyed. If a second manager is destroyed, presumably by duplicate handling in Awake, the real singleton loses its reference. I guard it with instance == this. A test should raise a flag from inside a callback and check that it fires on the next pass, not the same one. It should also destroy a duplicate and check that the instance survives.